The restaurant-two play tests copy steps that the first restaurant's play tests already have. Both classes carry their own loop that serves whole customers. Both spell out the same sequence of leaving food on a pan until it burns and binning it for three coins. Both repeat the same burn-until-lost-and-back-to-the-map routine. On top of that, a separate "level is played to its win" test covers almost exactly what the win-and-lose test already plays. I want this duplication gone, with the same game behaviour still checked, so that a change to timing or flow is fixed in one place.

Today this class has a private static ServeAll that takes each next customer, serves every id in its order with this class's own Serve, and taps the coin. The first play-test class has a near-identical private copy that calls its own Serve. That class now exposes a shared internal ServeAll taking the serve action as a parameter, so I delete the local copy and pass this class's Serve explicitly. The restaurant-specific dish making stays here, and the loop lives in one place.

ALevelIsPlayedToItsWin plays level 31 after the tutorials and serves the first customer by hand. It checks that the order is a 1 or a 2 and that the coin label reads "+" plus the price. It then serves two more customers and waits for GameWin. WinAndLoseLeadBackToTheMap plays the same level to the same win with ServeAll(3) before checking levels and coins. The two overlap almost completely, so I fold the first-customer assertions into the start of WinAndLoseLeadBackToTheMap and drop the standalone test. The price and id checks are kept, and the win is played only once.

The burrito burn test waits 7.1 seconds, asserts BurritoComplete on the pan, waits 7 more, and checks isBurnt and the burnSmoke clone. It then taps the pan and checks the three-coin charge, the reset of isBurnt, ItemsRecycleBin, and the hidden burrito. The shared BurnAndBin helper does the tap, a single 14.1-second wait, the burnt and smoke checks, the pan tap derived from the first path segment of "BurritoPan0/Burrito", the coin drop, and the bin checks. I pass lambdas reading DragButton1.isBurnt and DragButton1.ItemsRecycleBin. One assertion is lost: the helper does not check the burrito is complete midway. I accept that, because the burn implies it was cooked. The TopBar "coins - 3/20" text check stays here, since the helper only checks GameSetting.Current_Coins. The local coins variable is still needed for it.

The lost-on-burn test plays level 39 via PlayAfterTutorials, burns meat, and confirms GameLost only appears after the pan tap. It then goes back to the map, plays 37, and burns a burrito with no bin, which is lost outright. BurnUntilLost covers both shapes, with an optional pan argument. It calls Play itself rather than PlayAfterTutorials, so I set TutorialDay1, TutorialRes2Day1 and TutorialRes2Day2 directly first. These are probably the prefs PlayAfterTutorials sets, but I should confirm no other tutorial flag matters for levels 37 and 39. The helper also taps back to the map after the second loss, which the old test did not. That is a harmless extra step, and it now also checks that btnBackMap is reachable there.

Player.Tap now throws on objects that are not active in the hierarchy. So every tap these helpers make, including the pan tap and the coin tap, must hit something visible. The old assertions already implied that, but a failure will now surface as an ArgumentException rather than a silent no-op.

To verify, I run the whole play-test suite for both restaurants. Level 31 must still win after the hand-served first customer and two served by ServeAll. The burrito burn must still cost exactly three coins and update the top bar. Levels 39 and 37 must still end on GameLost with the error type shown.